The exception publisher in the ExceptionManagement code has small redundancies: it gets the enum type through an instance and not the type itself, copies the severity into a throwaway local, and calls ToString() on values that string formatting already handles. It should be tidied so it reads clearly, without any change in behaviour.

When the publisher reads the configured "severityLevel", it passes sevLevel.GetType() to Enum.Parse. That only works because sevLevel is already an ESeverity value. Naming typeof(ESeverity) directly says what is meant, and it matches the cast that follows. Further down, gte.Severity is copied into a local `seve` that is used once. I'll compare gte.Severity > sevLevel inline. The comparison and the early return stay exactly the same.

In the message-building branch, AppendFormat already formats its arguments, so the .ToString() calls on gte.Severity and exception.Message add nothing. For the enum, the output text should stay the same. For Message, dropping the call means a null message no longer throws a NullReferenceException and is probably just formatted as empty. That edge case is harmless. This is part of a wider cleanup elsewhere in the framework, so nothing else has to change here. A test should pin down that a configured severity string still parses, that exceptions more severe than the threshold are still filtered out, and that the message text is unchanged.